The settings form has a little dead weight. The add-player handler computes an application-data folder path into a local that is never used and that duplicates a field. The closing handler keeps a throwaway variable just to show a new main form. Tidy both without changing behaviour.

In the add-player handler, when cmbPlayerNames.Text isn't blank, the code reads the name and then declares a local `path` from Environment.GetFolderPath(ApplicationData). A comment says it has the same value as a field of the same name. Nothing in the visible part of the handler depends on it, but it shadows the field. I'll drop the local, but I still need to check the rest of the method so that any later use of `path` resolves to the field. Since the values match, behaviour shouldn't change. GetPlayerId still runs before the line is written, so the existing id-consumption behaviour stays as it is.

In the closing handler, settings are saved and then a frmMain is assigned to a local only to call Show. I'll collapse that to `new frmMain().Show()`. The Results form does the same thing, so I'll make it match. A quick manual check should confirm three things: adding a player writes to the same file, closing Settings saves and reopens the main window, and closing Results also reopens it.